Request codes in the budo screens are written as bare numbers, such as 24009 for fetching a watch log. Nothing says what these numbers mean, and a single code change means finding every copy of the number. Each request should use the shared, named protocol code instead.

When BudoManager has no cached log for leftInfo_.LogId, BudoMyGameItem builds a SocketNetCommand with (short)24009 and a logId field. LiveListItemController sends the same literal 24009 for the same watch-log request. Nothing ties the two together, so if the server code changes, the callers can drift apart without anyone noticing. The fix is to use the named entry in NetProtocol, which I'm also doing across the other budo, star-war and friend callers. I'm not adding a local constant in each class, because that would leave the duplication in place.

The cast goes away, so the NetProtocol entry needs to be a short or implicitly convertible to the constructor's parameter type, and its value has to stay 24009. The request's fields and callbacks are unchanged. A test should check that the request still goes out with 24009 and logId when nothing is cached, and that nothing is sent when a cached log exists.